The test helpers build the Result scene (and, in another file, the Scenario scene) more than once, in near-identical copies. The main-flow tests use a private version, the ad tests use another, and the result tests a third. These copies drift: tag sets and digit counts differ between them. Tests that need to record when a scene loads cannot reuse the shared builder. There should be one Result scene builder and one Scenario scene builder that every test uses, including the main-flow tests that track which scenes loaded.

Right now ResultScene registers the Result scene with its builder closure and then builds the tutorial pop-up prefab inline: a 640×1136 root with a background, description, yes and no buttons, point icon and point text. It registers that as Path.Prefab.PopUp. Separately, RegisterMain keeps its own BuildResult and BuildScenario. The ad tests have AdResultScene, which builds the objects directly and returns the controller for the test to call Initialize on. Three shapes of the same scene is a maintenance trap. The only thing RegisterMain adds is a Loaded.Add when the scene is built.

So I'll give ResultScene an optional Action<GameObject> callback that is invoked with the root at the end of the build closure. RegisterStoryScene gets the same. RegisterMain then passes a lambda that adds the scene name to Loaded, and its private builders can go. A callback keeps existing callers unchanged, since it defaults to null. I prefer it to a bool flag or a return value because the scene is built lazily, when it loads. The pop-up prefab construction moves behind RegisterTutorialPopUpPrefab so other fixtures that need the tutorial pop-up can share it. I need to check that prefab exists and produces the same hierarchy.

AdResultScene goes away. The best-damage test switches to ResultCommon, ResultScene, ShowResult(4, 300, 0) and a short Engine.Run, then still asserts that "analyze(900, 4)" was sent. The tests should confirm that the main flow still records Result and Scenario in Loaded, and that the ad path still reports the larger of the saved best and today's damage.